The login rewards screen records the wrong reward as the one being claimed. Every reward slot it sets up overwrites the "current claim" values on the login reward manager, so the last slot wins instead of today's reward. As a result, the claim can report or show the wrong item, count or currency type. Only today's slot should set these values.

The code loops over the login reward entries, indexed by i, and for each one looks up whether it is a currency (cd) or an item (itd) to fill in the icon, rare level and id. Inside that loop it also writes CurIsClaimCurrency, and for items also CurClaimItemId and CurClaimItemCnt, on the UILoginRewardManager singleton. Because this runs for every entry, whatever slot comes last decides the manager's state, and today's reward gets lost.

The fix I'd make is to guard those writes with i == _curIndex - 1, since _curIndex probably counts from one, so the slot at _curIndex - 1 is today's. I'd keep the rest of the per-slot display setup as it is. Moving the assignment out of the loop would mean redoing the currency or item lookup, so a guard in place is simpler. If _curIndex is ever zero or past the list, nothing gets set, and I should check what the manager defaults to then. A test should build a list where today's reward is an item and a later reward is currency, and check that the manager holds today's item id and count with CurIsClaimCurrency false.